When a quest NPC such as the Professor has no dialogue written for the current quest, he should still say something sensible. In that case he should fall back to a standing introduction: "Good morning! I am the Professor, and this is my laboratory." Without a fallback, a missing line leaves the player with an NPC who has nothing to say. Separately, the minigame tests repeat the same "open the minigame and check the screen type" steps and the same "is this minigame still in the session" check in several files. They should share one version of each.

The NPC test builds a TestGame with a queue of screens: Professor, Nobody and Librarian. Escape steps from one to the next. Nobody has no screen and only writes to the console. A final Escape closes the last screen and the game exits. Nothing in it covers a quest NPC whose dialogue has no entry for the active quest. That is the case I need to cover, because a quest name with no matching line is easy to hit as content grows. The fix belongs in the dialogue lookup. The Professor should fall back to his introduction rather than produce nothing. I still need to check how the lookup keys on Session.Quest.Name and what it returns today on a miss.

To pin this down, I put a second Professor at the end of the queue and set Session.Quest.Name to "Find the Professor's Wrench", a quest he has no line for. I press Escape from the Librarian and assert that the single remaining screen is a QuestNpcScreen whose DialogueText is the exact introduction. Setting the quest just before moving on checks that the text is looked up when the screen opens, not cached earlier. The last screen is then closed with RightShift, and the test expects no screens left and the game exited. The point is probably to show that the NPC screen closes on a key other than Escape; I need to confirm that in its input handling.

Several test classes each do Enter and then Assert.IsType on test.Top to open a minigame. Three of them also have their own check against Session.Minigames. I move both into TestGame as a generic Open<T> and a static InSession, and I point the Hangman, Gem, River, Catapult, Dinosaur and Train tests at them. Their behaviour stays the same, and a later change to how minigames open is made in one place.